In the dispatcher classes (CContadores, CSesion, CEstado, CUsuario, CFuentes, CFactores, CFlujos), the suffix taken from the incoming function string is held in a local called `res`. That name reads like a result and misleads readers. It should say that it holds the function name the switch dispatches on, the same way in every class, with no change in behavior.

Each dispatcher method in CContadores checks that `funcion` starts with `nameof(CContadores)`. It strips that prefix with Substring and stores what is left in `res`, then switches on it to call LeerDatos, ActualizarDatos_Set, SetNumeroLicencia and the rest. The value is not a result. It is the bare method name being routed, so `res` is the wrong word to read beside code that really does produce results. I'll rename it to `nombre`, which matches the Spanish naming used elsewhere. I'll leave the Substring/switch pattern alone and not refactor it into a shared helper, because this is only about clarity and should stay purely local.

The same `res` pattern appears in CSesion, CEstado, CUsuario, CFuentes, CFactores and CFlujos. I'll rename it in all of them so the dispatchers stay consistent. Only a local variable changes, so the dispatch behavior must not change. Existing tests that route calls through these switches should pass unchanged. It's also worth a quick search for any other `res` locals used the same way.